The pixel loops that read 24-bit and 32-bit image buffers and turn them into luminance and colour-difference values are cluttered with casts that do nothing. Each channel read wraps the buffer index in an int cast and the value in a byte cast. This happens in four near-identical blocks, and the same noise runs through the rest of the scope-drawing code. It makes the arithmetic hard to read and hides what actually matters. The goal is to remove the casts so these loops read plainly. The computed luminance and chroma values must stay exactly the same for every buffer layout.

Four loops compute values pixel by pixel. Two walk 3-byte pixels: one takes red, green, blue in that order, and the other takes blue, green, red. The other two walk 4-byte pixels in blue, green, red order. Each loop computes `lOffset` from `wCount`, `hCount` and `m_ImgX`. It then fetches three channels with `(byte)aData[(int)lOffset]` and the two following offsets. From those channels it forms `m_Lum`, `m_U` and the rest using the weight and offset fields.

I think both casts are redundant. C# allows array indexing directly with uint or long, so narrowing `lOffset` to int first adds nothing. I should still confirm what type `lOffset` is declared as before relying on that. The byte cast on the element only means something if `aData` holds something wider than bytes. I expect it is a `byte[]` image buffer. I need to check that declaration, along with the types of `m_Red`, `m_Grn` and `m_Blu`. If the element type were wider, dropping the byte cast would either stop compiling or silently remove a truncation, and that would change results. Elsewhere in the project, `m_Red` and the other channels are already assigned straight from `aData[load]` with no cast. That suggests the plain form matches how the rest of the code treats these buffers.

I'll make the same edit in all four blocks so they stay parallel. I'll leave the loop bounds, the offset formula and the channel order in each block exactly as they are. The only things that change are the index and element casts. The same kind of cleanup belongs in the neighbouring drawing code, where it does not change any values. In the `GL.Color3` calls, a float cast can go because dividing by 255.0 already promotes to double. Window-height arithmetic is already float. A uint literal 1 in loop bounds can become a plain 1. The `(float)` on `m_ImgX` can go, but `(float)x2` must stay so the division is still done in floating point and not as integer division.

One edge case is an offset past `int.MaxValue`. The old code would have wrapped it to a negative index, and the new code indexes with the large value directly. Either way, an index outside the array still throws an out-of-range exception, and realistic image sizes are nowhere near that limit. A test should feed small known buffers through each of the four layouts: RGB 24-bit, BGR 24-bit, and the two 32-bit BGRA paths. It should assert that the resulting luminance and U/V values are unchanged. It should include channel values of 0 and 255 to catch any lost or added truncation.